The multi-redline window and other parts of the program call the viewer's native redline and status functions by their bare names. Nothing at the call site shows that these functions belong to the viewer's interface and not to local helpers or other native declarations, and the names could clash as more native code comes into the project. Every call to the viewer interface from this form should name that interface plainly. The redline list, the checkboxes, the current-file field, the add, remove, show, hide and save buttons and the redraws must all work exactly as they do today.

Today the form reaches the viewer only through unqualified calls. On load, GetFirstRedlineReference and GetNextRedlineReference walk the attached redline files through a StringBuilder whose length is reset to zero each pass. GetRedlineFileStatus with kind 1 sets each checkbox and with kind 2 finds the editable file for txtCurrentFile. The buttons call SetRedlineFileStatus, RemoveRedlineReference, AddRedlineReference, SaveRedlineReferencesToFile and GetRedlinePath, and SendFLCommand(gChannel, 103, 0) forces a redraw. ListView1_ItemCheck writes status kind 1 as the check changes and redraws unless SuppressRedraw is set. All of these names resolve only because their declarations sit somewhere the whole project can see without a qualifier.

That is the cause of the problem. A reader of this form cannot tell which calls go to the native viewer and which are project code. Any other declaration with a matching name would make the calls ambiguous or quietly bind them elsewhere. The program is also gaining more native declarations, such as the MAPISendMail wrapper in its own MAPI class, so the number of such names is growing.

I mean to route every viewer call through the FLAPI qualifier. I prefer this to adding an Imports line at the top of each file. An import would hide the origin of each call again and would bring back the same collision risk. A written prefix shows at each call site that the call crosses into the viewer, and the compiler then forces every remaining caller to be updated. Of the forms the code already suggests, this one gives the clearest result for the least work.

Each argument list stays exactly as it is. The form still passes gChannel, the file path taken from the item's Tag, the same status kinds and values, the command number 103 and the same flags. The order of events stays the same too. In the add handler the reference is still attached before tempitem.Checked is set, so ItemCheck writes its status to a file that is already attached. The downward loop in the remove handler is also unchanged, and so is the InFormLoad guard that keeps ItemCheck from writing status while the list fills. Only the way each function is named changes, so behaviour should be identical.

The same change has to reach every other caller, or the build breaks as soon as the bare names stop resolving. The Tools module reads GetFLStatus for the select command, ortho and the current tool, and those calls need the qualifier as well. I still need to search the project for any other unqualified uses of the redline and status functions, for example in the main form or the toolbar code, and update them the same way. The enum values those callers pass, such as FLStatusTypeID and FLToolID, probably stay as they are, but I should confirm that they still resolve once the declarations are grouped.

A clean build is the first check, since any missed caller fails to compile. After that a manual pass is needed with a drawing that has several redline files attached. The list should fill with the correct check states and the correct current file. Make Current should switch the editable file and check its item. Remove should drop all selected items without skipping any. Show and Hide should redraw once at the end, not once per item. Save should write the references, and Add should open the dialog in the redline path and attach and check the new file.